Battle coverage stops at the first wave appearing. Nothing checks that pressing auto-fight in the hero's info box makes the hero pick one of the wave's monsters and run close enough for the common attack to land. Nothing checks that a wave monster targets the hero and moves between standing and attacking the way its AI table says. These are the core of a fight. Regressions here would leave a hero idle or monsters frozen. Both behaviours need checks in the scene harness.

The existing battle rule tests bring up the first wave through the scene harness and assert things like the hero being active, but they never look at what happens after that. For the hero, the auto-fight path runs through PlayerAutoAIControl, and its chosen target is held in the private m_mAttackObject. For monsters, MonsterAIControl exposes GetAttackObject, CurrState and CurrAttackState. The scene may already do the right thing, or the target choice or approach may be broken. I have to check that in the other files this work touches before I trust the tests.

For the hero, I want to drive it the way a player does: send OnClick to UIRoleInfo.AutoFightButton, confirm IsAuto, then pump frames until the target is non-null, belongs to EnemyGamObjs and sits within reach along x. The common attack reaches 100 to 200 in front. I allow 190 plus half the monster's Collider_Width, so the far end keeps a margin of 10 and a hero that stops near the edge still counts as in reach. I read the target through reflection. It is a private field, and adding a getter only for the test would be clumsier.

For the monster, the first shown monster is type 11, whose AI rows 903;904 give even odds between standing 0.3 to 0.6 s and attacking once. Its target must be the hero itself. Over up to 10 seconds of pumping, I record whether it was ever in Stand, and whether it was ever in Attack with an attack state other than NoAttack. Walking up to the hero counts as the attack having begun. The odds are random, so the wait must be long enough that both branches almost surely come up.